The Kp forecast parsing in our services code is hard to follow because of its local names. The daily fallback value is called `gtst`, split fields are `p`, the hour looked up in the 3-hour slots is `utc3hHour` even though it is a Moscow local hour, the fallback regexes are `regex2` and `regex3`, and there is a stray `local2`. The JSON helpers take a vague `obj`. I'd like these names to say what the values actually are, so the next person can reason about the Moscow-time and fallback logic. Forecast results must not change.

The method that reads `kpf_RAL5.txt` builds a dictionary from date to a tuple of a daily value and a map of 3-hour slots. It splits each line on '|' into `p` and skips lines with fewer than 16 fields. It parses field 3 into `gtst` as the fallback Kp and fills slots for Moscow hours 0 through 21 from fields 4–11. Later it converts each UTC time to Moscow local time. It looks up `moscowLocal.Hour` in the slots and falls back to `day.gtst` when the slot is missing or NaN. The logic is sound, but the names hide it. `gtst` says nothing about being the day's Kp fallback. The existing comments have to explain it instead. `utc3hHour` is worse. It is read from the Moscow local time, yet "utc" at the front invites the reader to think it is a UTC hour, and that is exactly the confusion that produces timezone bugs here.

My plan is to rename locals only: `gtst` becomes `dailyKp`, both in the tuple element name and at its uses. `p` becomes `parts`, and `utc3hHour` becomes `moscowHour`. In the HTML fallback path, `regex2` and `regex3` become `timeRegex` and `kpRegex`, after what they match, and `local2` becomes `local`. In `TryGetDateTime` and `TryGetDouble` the parameter `obj` becomes `element`, which matches its `JsonElement` type. I considered going further, for example pulling the slot-index arrays into named constants or restructuring the fallback pairing. That would mix a behavioural risk into what should be a zero-risk readability pass. The comments already document those quirks, so I keep this to names.

The tuple element rename has to be consistent in three places: the dictionary's type declaration, the `byDate[d.Date] = (...)` assignment, and the `day.gtst` read in the lookup loop. Named tuple elements are only a compile-time label, so a miss is a build error, not a silent change. `local` is not a reserved word in C#, so that is fine. I still need to check that no enclosing scope in those methods already declares `parts`, `moscowHour`, `timeRegex`, `kpRegex`, `local` or `element`. C# rejects a nested local that reuses an enclosing local's name, so the compiler would catch it, but I would rather know up front. The loop variable `k` and the inner `v` stay as they are.

The two JSON helpers are private static, so any caller is inside this class. I should still check that none of them passes `obj:` as a named argument, because renaming the parameter would break that call. Nothing else outside this file should depend on these names.

The same kind of cleanup is going on elsewhere in the project: decorative comment markers, `int_` renamed to `intel`, the misleading `useCarrington` renamed to `useHeliocentric`, and `by` renamed to `bySign`. So this fits the broader pass and needs no separate coordination.

Behaviour must be identical, and tests should pin that down around the subtle paths. For the text feed: a line with fewer than 16 fields is skipped. A blank or unparseable slot falls back to the field-3 value. A repeated date keeps the later line. A UTC time maps to the correct Moscow date and hour slot. For the HTML fallback, times and Kp values are paired by position, surplus matches are dropped, and a time at or before now rolls to the next day. For the JSON helpers, the first listed key that parses wins, and a timestamp without a zone comes back as UTC.